The checks for whether a level's score or combo target can no longer be reached throw a null reference exception whenever the beat key manager has no current sequence info, for example before a sequence is loaded or after it ends. These checks should simply report "not failed" in that case, so that gameplay evaluation doesn't crash.

Both failure checks fetch a CBeatKeySequenceInfo from IHelp.GetBeatKeyManager().GetCurBeatKeyTotalInfo() and read its judgeCount straight away to compute futureJudgeCnt. One is the score check, which compares m_Score against value plus the maximum future score. The other is the combo check, which compares m_Combo against the current combo plus the remaining judges. When the manager returns null, reading judgeCount throws. That happens probably between sequences or before one is set up. A check that is polled often would then break the frame.

When there is no sequence info, the remaining judge count can't be known, so the honest answer is that failure can't be determined. Returning false matches what the score check already does for a negative value. I'm putting a null guard right after each fetch rather than inventing a default judge count. A default of zero would make the combo check declare failure too early whenever m_Combo is above the current combo. A test should stub the manager to return null and assert that both checks return false without throwing.